The context-menu entries (delete action, delete item, cut and the others) log their Create() setup failures, such as a null obj or a missing Name text, at the BI log type. These are diagnostics, not business-intelligence events, so they should be logged at Info level everywhere.

When Create() in MenuItemDeleteAction has no obj, it logs under LogHelper.LogType.BI. It does the same when the Name text is null. These messages are plain diagnostics about a prefab missing parts. Tagging them BI probably puts them into the analytics channel, where they do not belong. The sibling menu items follow the same copied pattern. One MenuItemDeleteItem variant even logs its ShortCutKey failure at Debug, with a comment that marks it as the odd one out. I want a single level for all of these. Info fits, because the failures are not fatal and the method still returns obj.

I leave the message strings and the control flow alone. That includes the existing `else if (Name == null)` checks in the ShortCutKey branches of the siblings. This is only a log-type change. Every menu-item class has to be updated, and that Debug comment then describes behaviour that no longer holds. A test should check that a null obj, or a missing Name, produces an Info entry and no BI entry.